The quest reply on the quests page never shows the last entry in the negative or positive reply list, so one message is never seen. Every configured reply should be reachable, and a list with only one entry currently fails.

When a quest is completed, QuestsPage picks a reply text id by taking SaveGame.QuestReplyLos modulo (ReplyNegative.Length - 1), or modulo (ReplyPositive.Length - 1). That range runs from 0 to Length - 2, so the last element of each array is never chosen. If an array has a single entry, the divisor is zero. That probably throws rather than falling back. With an empty array, the old code computes modulo -1, which gives 0, and then indexing fails. The fix is to use the plain Length as the modulus in both branches, which gives an index in 0..Length-1.

An empty array still fails, and that is a separate matter. I assume QuestReplyLos is never negative; I should confirm that where it is assigned. A test should pin down two things: with N replies, every index from 0 to N-1 is reachable, and a one-element array returns that element without throwing.